The UID02109AM business-logic class carries a fair amount of clutter that makes its query and retrieve paths harder to read than they should be. The column loop keeps a separate `oField` variable that is copied from a `_loopVariable` on every pass. It declares an unused counter `I` and names the live column index `ii`. A `List<UID02109AE>` is created and never used. The `UserDefine` method calls its event-args parameter `cMethod` instead of the `objEventArgs` name used elsewhere in the class. I'd like this tidied up without changing any behaviour, so the code is easier to maintain and review.

The query routine builds SQL through `oQLite`, opens a `QueryRows` dataset, and walks `oQLite.AttributeMappings` twice. The first pass declares fields on the `Wxf` object. The second pass runs per row: it reads each column by position, assigns it into `oXF`, and appends a Base64-encoded `ColumnName=value` fragment to `sPrimaryKey` when `oCOLUMN.PK_COLUMN_BIT` is set. Both loops use an outer-scoped `oField` that is reassigned from `oField_loopVariable`. That pattern adds nothing here, because nothing reads `oField` after either loop. The positional index is `ii`, and `I` is declared and never touched. Later, an `entitys` list is allocated right before the `CriteriaRetrieve` setup and apparently never read. I should confirm that with a search of the method before deleting it.

My plan is to declare the loop variable directly in each `foreach` and drop the outer `oField`. I'll remove `I`, rename `ii` to `iColumn`, and delete `entitys`. The counter has to stay a manual one declared outside the loop, reset to zero for each row and incremented at the end of every mapping iteration. The dataset is indexed by ordinal and the mappings are enumerated in the same order, so the reset and the increment are what keep values aligned with their columns. I'll leave the placement of those two statements exactly where they are. Rewriting to a `for` over a list isn't worth it, since `AttributeMappings` may not expose an indexer.

Renaming the `UserDefine` parameter to `objEventArgs` matches the rest of the class. It is source-compatible for positional callers, but any caller using named arguments (`cMethod:`) would break, so I need to search for that before making the change. Nothing else should change. A regression check should run the query path against a table with a composite primary key and confirm that every field value and the resulting `PK_DATA` string are identical before and after the cleanup.